The in-order successor walk for the native red-black trees exists twice. There is a private helper in one part of Module1, and DoubleMap.GetNext and NodeList.Next each carry their own hand-written copy of the same logic. These copies can drift apart. Callers outside Module1 should step through a tree with the single shared routine, so the sentinel and null handling behave the same everywhere.

StepTreeNode is private to this part of Module1. It takes the tree, a node, the offset of the left/right/parent links and a direction. It reads the sentinel at tree+20, goes to the extreme node of the near subtree if there is one, and otherwise climbs until it arrives from the far side. It returns null for a null node or at the end. DoubleMap.GetNext and NodeList.Next do the same walk by hand through m_pRight, m_pParent and m_pNil. Because the helper is private, they cannot call it. I'm moving it to the other Module1 file as internal and widening its doc comment to describe the backward direction. I'm deleting it here because partial classes can't define it twice. The two callers then pass their own address through a fixed statement, with offset 20 for DoubleMap and 12 for NodeList. Those offsets need checking against the CNode layouts, and the sentinel needs to actually sit at +20 in both structs.

Tests should iterate both containers in full and cover several edge cases: a single-node tree, the last node yielding null, a null position returning null, and a node whose right child is nil. The helper also treats a null link as nil, so a parent that is null simply ends the walk.